The ceiling-price and bid import code is hard to read. A local variable named `error1` holds no error. It holds the path of the last bid file imported in the loop, and that path is later passed to `GetOldQBTBTZ`. The code also has casts that add nothing, such as the cast on the result of `OldQingBiaoDataHelper.GetTbtzSqlInfo`. I want this cleaned up so the intent is clear, with no change in behaviour.

In the import routine a string called `error1` starts out empty. Each time a bid file is imported in the loop over `dicHZZB.Keys`, `_tbQDFile` is written into it, so after the loop it holds the last bid file imported. That value goes to `GetOldQBTBTZ(db, error1)`, which reads the lock and machine details. The comment already says only the last file is kept, but the name `error1` suggests an error message. I'll rename it `lastTbQDFile` at its declaration, the assignment and the call. The value and where it is set stay exactly the same. If no file is imported, it stays an empty string, as it does today.

Later in the file, the result of `GetTbtzSqlInfo("targetqdzbdl")` is cast to `Alvorio.QB.QingBiaoModel.QingBiao_Sql_TBTZ`. In the helper file, the results of the same method, called with "BiddingLetter" and "BiddingFeature", go into `BsjcSql` and now drop their `(QingBiao_Sql_TBTZ)` cast as well. That suggests the method already returns that type, so the cast here can go too. I still need to confirm its declared return type compiles without the cast. The null check that follows stays. Nothing here changes at run time, so there is no new behaviour for a test to pin down. The existing import tests should pass unchanged, in particular that `GetOldQBTBTZ` still gets the last imported file.